In the code that writes the order note for an order created from a phone order, the local variable holding the user-local time of entry is named `by`. The name reads like it refers to a person, not a timestamp. It should be renamed to say what it holds, so the note code is easier to read. The note text must not change.

Right now the method converts `enteredOnUtc` to the user's time zone through `_dateTimeHelper.ConvertToUserTimeAsync` and stores the result in `by`. The interpolated note string then formats it with `FormatNoteDate` next to the "введено" label. Beside `orderDate` and `createdByName`, the name `by` is misleading. A reader could take it for the operator who entered the order, when it is the local form of `enteredOnUtc`. The matching name is `enteredOn`, which follows the pattern of `createdOnUtc` and `orderDate` and pairs with `enteredOnUtc`.

This is a rename only, limited to the declaration and its one use inside the note string. The Ukrainian text, the formatting calls, `DisplayToCustomer = false` and `CreatedOnUtc = enteredOnUtc` all stay as they are. If a test covers the note, it should confirm that the generated note text is identical before and after: the local entered time still follows "введено -" and the UTC value still follows in parentheses. I should also check that no other use of `by` remains in the method scope.